On hosts where process IDs go above 65535, generated cache IDs come out wrong: the process ID spills into the version nibble at the top of the high word. IDs should keep their stated layout and version whatever the process ID is.

The constructor builds _uuidHigh by OR-ing _CURRENT_VERSION_ID, the process ID shifted left by 44, and the low 44 bits of the millisecond time. From bit 44 up to the version nibble there are only 16 bits, but _PID is cast to ulong and shifted with no mask. Any PID wider than 16 bits sets bits that belong to the version, so the version the ID reports is wrong. If _PID is a signed int and ever negative, the cast probably sign-extends and fills the whole top of the word.

I'll mask _PID to 0xffff before the shift. That keeps the existing layout, the time field and _uuidLow exactly as they are. I'm not taking bits from the time field to make room for the PID, because that would shorten the range the comment describes. Keeping only the low 16 bits means two processes whose PIDs match in those bits share that field, so uniqueness across processes then depends more on the other fields. I also want to update the comment to match. A test should use a PID above 0xffff and check that the top nibble equals the version, the low 44 bits still equal the time, and bits 44 and up hold PID & 0xffff.